Several method names in the scene scripts are misspelled: Scene6 has "change_thrermo" and "stethscope", and Scene3 has "stichingdress" and "stiching_process". These typos make the code harder to search and read. Comments also repeat the wrong spellings. The names should be spelled correctly everywhere, and the thermometer, stethoscope and stitching sequences must keep working exactly as they do now.

In Scene6, the thermometer step starts a coroutine by string with StartCoroutine("change_thrermo"). That coroutine waits 2.8 s, then swaps the sounds before the thermometer moves back. The public stethscope() method starts the ECG sound and the stethoscope tween, and Drag1 calls it directly. Scene3 is in the same state. Drag calls stichingdress(), and stichingdress() starts "stiching_process" by string.

The string-based StartCoroutine calls are the main trap. A typo there does not cause a compile error. It only fails at runtime, when Unity cannot find the method. So each method's declaration and its coroutine string have to be renamed together and must match exactly. For the public methods, the compiler will flag any direct caller I miss, which is how I'd find the ones in Drag1 and Drag. Comments that mention the old names also need updating, such as the one about change_thermo restoring sprites and the one about fillClockwise. Unity might also reference these methods from the inspector (button events or SendMessage). That still needs a look, because a rename there fails silently. The iTween callback names "stethoscope_calling" and "ice_calling" are already spelled correctly and stay as they are. To verify, I'd play both scenes. The sounds should swap at 2.8 s, dropping the stethoscope should trigger the ECG tween, and the stitching should run through to the Next button.